UGui screens forward every button click, toggle change and EventTrigger event straight to the screen's event handler. There is no central way to veto an event before it reaches screen logic. Examples are ignoring input during a transition or modal state, or filtering by the pointer data. Each screen has to guard this itself. We need one global point where any UGui event can be approved or rejected before dispatch.

Right now CUGuiScreen wires listeners for three cases. For a Button, onClick calls OnUGuiEvent with PointerClick, unless DisableClick is set in m_EventFlags. For a Toggle, onValueChanged does the same. For EventTrigger entries, each entry's callback calls OnUGuiEvent with entry.eventID, and the lambda captures the per-iteration entry. None of these paths checks anything before dispatching. The cleanest fix is a single static gate, CUGuiEventHandlers.IsEventAllowed, consulted inside each lambda. I prefer that to extra bits in m_EventFlags because flags are fixed at wiring time and per-screen, while the decision I need is made at event time and is global. It takes the event type, a source object and the BaseEventData. For Button and Toggle there is no event data in the onClick and onValueChanged signatures, so I pass null and the _Selectable. For triggers I pass the eventTrigger component and the real eventData.

Handlers must therefore tolerate null eventData. They also need to accept either a Selectable or an EventTrigger as the source. The CUGuiEventHandlers class itself needs creating, with a default that allows everything so current behaviour is unchanged. Tests should pin down three things: with no handler registered, all three paths still reach OnUGuiEvent; with a rejecting handler, none do; and the trigger path passes the correct per-entry eventID.